The scenes built in code for tests create tappable objects without colliders. NGUI only sends taps to objects that have a collider, so buttons such as the main game's settings button never receive taps and nothing can be exercised by tapping. Every button built this way should respond to a tap, as it does in a loaded scene.

Right now the main game scene builds its stgButton with Build<MainGameStgButton>. The fill lambda only assigns myLabel, so the object gets no collider and NGUI's raycast never reaches it. The same gap shows up wherever the scene helpers use Make for something meant to be tapped. For plain components I use a Button<T> helper that adds a BoxCollider. Build is different: it creates the object inactive, runs the fill, and only then activates it. So for stgButton I add the BoxCollider inside the fill, the same way ServerButton gets one. The collider is then in place when Awake runs, and Build's job stays limited to setting fields before activation.

The label still lives on a child "Label" object. The collider goes on the button itself, not on the label, so the button's own handlers get the tap. Other Build-made tappables need the same treatment, and any helper-built buttons left in files I haven't checked still need a look. A test should send an NGUI tap to StgButton and check that MainGameStgButton reacts. It should also confirm the object has a BoxCollider after the scene is built.